When a part's tooltip hides, its original materials are sometimes not restored, and it stays red. This happens when the red highlight is the shared red material, not an instanced copy. The part should return to its original materials however the red was applied.

Right now, when the component display turns off, the code restores oldMaterials only if three things hold: oldMaterials is set, the renderer's material count matches, and the first material's name is "red (Instance)". Reading Renderer.materials instantiates copies, so the name check only works when the red was applied as an instance. If the red was assigned as the shared FuncPara.mat_red, the first material is probably named plainly, the name check fails, and the part stays red.

I'll read sharedMaterials once into a local and test whether the first entry is FuncPara.mat_red itself, or still has the "red (Instance)" name. That keeps the instanced case working and adds the shared case. Reading sharedMaterials also avoids instantiating new copies just to check. The restore assignment stays the same. If materials is empty, the index still throws when oldMaterials is an empty array too, so that edge is unchanged. A test should cover both ways of applying red.